The test harness can only drive the player through the splash and intro. Map, settings, practice and trophy scenes now need tests, and so do books with other Book ids (HC2, SC1). Tests need a short way to reach the map and a way to load the shipped book under a different id.

Today a test reaches the map by spelling out the same run of steps every time: wait 3, tap Skip, tap Enter, then a wait. The new map tests would repeat that in almost every case. A small helper that bundles the steps keeps those tests short and gives one place to fix the timing. I use "wait 2" at the end because the map needs time to settle after Enter. The only book on disk is the shipped sc2 bundle. The map picks the MapHC, MapSC or MapSCWelcome holder by the Book id in settings.plist, so testing that choice needs bundles with other ids.

I could add fixture folders to streaming assets, but they would fall out of step with the real levels.txt. It is simpler to copy every file from sc2 into a bundle named copy plus the lowercase id. The copy overwrites existing files so repeated runs work. Then I rewrite the SC2 string in settings.plist to the requested id and return the bundle name so Restart can load it. One limit: the replace only matches the exact text <string>SC2</string>. If the plist formats that value any other way, the copy quietly keeps SC2. A test should check that a HC2 copy shows MapHC and not MapSC, and that a SC1 copy shows MapSCWelcome.